The SHH headsets mobile view currently crashes when the headset is in an audio mode other than BT or ULL. It fails when the page appears and when the audio mode changes. For any other mode it should load normally and show the SHH switch as off.

GetSHHEnabled maps the current GSI_AUDIO_MODE to a per-mode flag on BaseHeadsetsProduct. BT reads SHHBTEnabled and ULL reads SHHULLEnabled. Any other mode falls into a default arm that throws NotImplementedException. The doc comment already says this exception reaches OnAppearing and the mode-changed handler, so opening the page or switching to an unsupported mode brings down the UI path. These other modes have no SHH flag to read. Treating them as "not enabled" is the truthful display, and throwing protects nothing.

The smallest fix is to make the default arm return false and update the summary to match. I'd rather do that than add guards at each caller, because the two callers would otherwise each need the same catch or check. Keeping the answer inside the switch keeps one source of truth. I still need to check the setter side. If toggling the switch in another mode also throws or writes a flag, that needs a look so the switch doesn't pretend to work. A test should confirm that BT and ULL still return their flags and that any other mode returns false without throwing.